The ossicles machines misjudge turns near the wrap-around point. A target close to a full turn is never recognised. Turning back the wrong way on a level whose path crosses zero does not cost a life. The newer machine misses its target when one move jumps past it. Players get stuck or go unpunished, so all three cases need fixing.

In OssiclesMachine, AlmostEqual on circular values requires both a <= CircleSum(b, tolerance) and a >= CircleSum(b, -tolerance). When b sits near the end of the circle, CircleSum(b, tolerance) wraps below CircleSum(b, -tolerance). The window then splits in two, and requiring both conditions can never succeed, so a target such as 0.95 is unreachable. I check whether the upper bound has wrapped below the lower bound. If it has, either condition is enough; otherwise both are still required. In the direction check, the else branch probably handles the case where the path wraps past zero. There, IsBetween(b, a, startPoint) gives the opposite of what the other branches mean, so I negate it.

OssiclesMachineNew only calls NextLevel when AlmostEqual holds. A fast move can skip the whole tolerance window. I also advance when the sign of lastAngle - targetAngle differs from the sign of interactor._realTotalAngle - targetAngle, which means the angle crossed the target. Tests should cover three cases. A wrapping level turned back by more than a quarter turn should end in "state-reset". A 0.95 target should reach "state-done". A single 90→210 jump past 180 should complete the level.